In TC100, the new-connection and stop-connection toolbar buttons do nothing. The Modbus polling timers and the background progress never run, so a TC100 controller cannot be connected and read. The two position scroll bars also stop short of real values, such as 291. A user should be able to connect, have every table read, and disconnect again.

The designer's InitializeComponent builds pic_TB1, pic_TB13, Modbus1_time, timer2, timer6, timer9, timer10, timer11 and backgroundWorker1, but it never attaches them to handlers. Clicking the buttons or enabling the timers therefore does nothing. The connect chain I am writing in the Form1 partial (toolStripButton1_Click, then Form2, identify, Form4 and the full read) needs those events wired. The ProgressChanged handler is what pushes read values into the UI. hScrollBar6 and hScrollBar7 keep the default Maximum of 100, so a read of 291 cannot be shown. I set both to 1000. I put the wiring at the end of InitializeComponent, just before ResumeLayout, so the designer stays the only place where events are hooked. pic_TB1 goes to toolStripButton1_Click, which is the name the handler already has.

The handlers use counters such as counter10. The receive path has to reset counter10 whenever a frame completes, or else the timeout timer trips during a healthy read. A test should connect to a stub controller at versions 0222 and 0101. It should check Release_TC100, dt04, hScrollBar6.Value of 291 and the point_DGV cells. It should then click pic_TB13 and check that comport is cleared and that pic_TB1 is enabled again.